GetAreaFromWorldPoint does its own world-to-area conversion instead of reusing the shared one, and its comment wrongly says negative tiles truncate to cell 0. World-to-area lookups should match everywhere, and the comment should describe how negative coordinates really behave.

Right now GetAreaFromWorldPoint divides each coordinate by Area.areaSize as a float and applies Mathf.FloorToInt. That is its own copy of the world-to-area math. The comment above it claims integer division truncates toward zero, so tiles -1 through -(areaSize-1) would land in cell 0. But FloorToInt rounds down, so the comment already disagrees with the code. A private copy like this can drift from Area.PointToArea. The float round-trip could probably also misround at very large coordinates.

I'll have the method call GetAreaByAreaPoint(Area.PointToArea(point)), so there is one conversion to keep correct. I still need to confirm that PointToArea floors for negatives. The comment then says that tiles -1 through -areaSize map to cell -1, which GetAreaByAreaPoint wraps to the last column. Tests should check that tiles 0 and areaSize-1 land in cell 0, tile areaSize lands in cell 1, and tiles -1 and -areaSize both land in the last-column area.